When a node's children are all hidden, Alt+Right on it does nothing useful. Selection ends up on the line object that connects the node to its parent instead of moving into a child. The key should reveal the hidden level and select the first child, so keyboard navigation can go deeper into collapsed nodes.

In the expand-into-child path, when the selected node has more than one transform child (child 0 is the line to the parent), the loop starts at index 1 and looks for the first child that is activeInHierarchy. If every child is hidden, firstSetTargetIndex stays 0, and focus() then targets the line object. That is the bug. The code's own comment even treats that outcome as expected.

The fix: after the loop and the early-return checks, if firstSetTargetIndex is still 0, I call selectedNode.ExpandOneLevel() and set the index to 1 before focus(). That makes index 1 active, and it is the first real child. I expand only one level rather than the whole subtree, which fits step-by-step navigation. I'll correct the comment too. A test should tap a loop whose body is hidden, press Alt+Right, and check two things: the body becomes active, and the body's Node is the selected node.